The ability content covers only eight mech types: jumper, rhino, bastion, jammer, carnage, swapper, charger and shield. Dash and glide mechs have no ability set up, so a player who spawns one gets nothing to press. Both should work like the other charge-based abilities. Dash pushes the mech along its move direction, and glide lifts it off the ground. Each uses one of a small number of charges that refill over time, with a bar showing them. Separately, the shield's cooldown should start fresh each time the shield goes into it.

Today `AbilityMechs` lists eight types, and the comment says it follows the order of the abilities built below it. The providers' mech types are the placeholder mech plus these. The ability jobs' garage puts one mech of each type in the hangar slots after the walker's, so a dash or glide mech can't be reached there yet. The shield ability is a chain of states: wait for click ("Ready"), a one-second duration that enables the shield object, and a timer state "Cooldown". The shield's UI maps those three ids to its state controllers.

I'll append "dash" and "glide" to the end of `AbilityMechs`, so the existing types keep their slot positions, and build both abilities with the same `Ability` helper the others use. For both I use an `AbilityViewWithCharges` view whose charge view is an `AbilityChargeViewWithBar`. Each gets a 0.5 second duration, 2 charges and a 5 second regeneration time. Dash takes an `_impulseX` of 40. Glide's `_offGroundForce` has the type `ForceInfo`, a non-public nested type inside `GlideAbility`. I can't name it directly, so I look it up by reflection and fill `UpwardForce` (10) and `ForceMode` (`VelocityChange`) through `Serialized`. If that nested type is ever renamed, `GetNestedType` returns null and the build breaks, so the lookup needs to stay in step with the class.

For the shield's "Cooldown" state I set `_forceNew` to true. The intent is for each cooldown to get a new timer rather than pick up an old one. I still need to check what the flag does exactly inside `AbilityStateWithTimer`.

Tests that index slots from `AbilityMechs` will now cover ten ability mechs. The new battle view tests use `GameHost.AbilityMechs.Length + 1` as the slot range, and they reuse the ability jobs' `GarageReplies`, `Garage` and `Spawned` helpers, which need to become internal. A test should spawn the dash and glide mechs and confirm their controls appear in the HUD. Using the dash should push the mech along its move direction, and using the glide should lift it. A third use should be refused until a charge refills. For the shield, a test should run it through a second cooldown and check that the timer restarts.